In the dialogue branch-rule evaluation of TG_DialogueManager, the local holding the story arc data for the storyarc rule is named `sad`, which reads like an emotion and hides its purpose. It should get a descriptive name, in line with similar cleanup elsewhere, so the rule logic is easier to follow.

When a branch rule's type is TG_Static.BranchRulesets.storyarc, the code asks TG_Static.profileData.GetStoryArcData for the arc key taken from specificRule.storyArcRuleList.storyArcData. It stores the result in a local called `sad`. If that value is non-null, it compares its EndingStatus with the rule's storyArcStatus. On a match it sets result to true and continues. The logic is fine. The problem is the name: `sad` could be mistaken for mood or sentiment data in a dialogue system, and readers have to trace it back to the lookup.

I'll rename it to storyArcData, matching its type and source. I'm not using a shorter name like `arc`, because the fuller name matches the field it mirrors. The name only lives inside this else-if block, so only the null check and the EndingStatus comparison need updating. Behaviour stays the same, so no new test is needed beyond confirming that it compiles and that existing storyarc branching still resolves as before.